Assigning a filtered view of a token's own contents back to it, such as `fields.Values = fields.Values.Where(...)`, currently wipes everything instead of keeping the matching items. This natural way of pruning values or parts should keep exactly the items that pass the filter.

Today the `Values` setter on the parameter token first removes every current value token. Only then does it call `ToList()` on the incoming sequence. When that sequence is a lazy `Where` over the same `Values`, it is evaluated after the removal and yields nothing, so the parameter ends up empty. The `Parameters` and `Blobs` setters on the function token have the same order and the same flaw. The fix is to materialise the incoming sequence into a list before removing anything, then add from that list. I prefer this over telling callers to add `ToList()` themselves, because the setter should be correct for any enumerable. The `Parts` setter probably needs the same treatment, which I still need to check.

The test builds a multi-value parameter "Fields" with an empty value and "b", then calls `UpdatePunctuation`. It filters `Values` by `HasContent` and filters the function's `Parts` to drop literal tokens. It should assert that only "b" remains and that `Parameters` still holds just `fields`.